The component list in a config document is a comma-separated string, and it is matched by substring. With "iis6,iis" selected, a component named "iis" counts as selected just because "iis6" contains it. Removing "iis" can also corrupt "iis6". Selection and removal should only match whole entries.

In the selection loop, `sel` comes from `sel_all.IndexOf(n.Name) >= 0`. That is a raw substring test, so any component whose name sits inside another selected name is reported as selected. The remove path does three `Replace` calls: first `"," + theComp`, then `theComp + ","`, then bare `theComp`. The bare replace can cut "iis" out of "iis6" and leave "6" behind. I will wrap the list in commas on both ends and match `"," + name + ","`, which only ever hits a whole entry. For removal I replace that token with a single comma and then trim commas from both ends. This one rule covers the first, middle, last and only positions. Because the list is wrapped before the replace, a missing or null list behaves as empty instead of throwing.

The tab-building code in another file runs the same substring test on `components`. It needs the same whole-entry check so that tabs and selection agree. A test should register an `iis` component next to a document holding "iis6,iis". It should remove `iis`, then assert that the selected options and the saved `<components>` both read exactly "iis6".